Monthly and Yearly grouped reports sometimes leave out the last bucket. If the range ends on an earlier day or time of its final month or year than it started (for example, 15 Jan to 10 Mar), that final period never appears. Every calendar month or year the range touches should get a timestamp.

The interval loop steps RequestedStartDateTime forward with AddMonths(1) or AddYears(1) and stops once it passes RequestedEndDateTime. That comparison uses the full timestamp. So when the start's day or time of day is later than the end's, the last step goes past the end and the final month or year is dropped. The fix is to compare calendar periods instead: Year * 12 + Month for Monthly, and Year alone for Yearly. Keeping the same stepping and output format leaves the existing timestamps unchanged and only adds the missing last one. I also guard each loop with StartDateTime <= EndDateTime. That bound is probably the request's own range. With the period-only comparison, an inverted range that falls within one month or year would otherwise still emit a bucket. The guard does not change inside the loop, so it only blocks generation up front.

The other report controllers build the same Monthly and Yearly lists with the same bug, so they all need the same condition. Tests should check these cases. Monthly from 15 Jan 10:00 to 10 Mar 09:00 gives three entries. Yearly from mid-2022 to early 2024 gives three. An inverted range gives none. Ranges that already worked keep their output.